In the scene's item-picking code, the random position into `allItems` is stored in a local called `item`, while the loop just after it uses `item` for an actual `Item`. Reading the method is confusing. The variable names should make clear which is a list position and which is an item, with no change in behaviour.

Both picking loops draw a random int, and the first loop bounds it by `(int)(allItems.Count * _difficulty)`. They copy `allItems` at that position into `searchItems` or `extraItems`, then remove it from `allItems`. Each loop keeps that int in a local named `item`. A few lines later, `foreach (Item item in allItems)` reuses the same name for a real `Item`. The code probably compiles, because the loops are sibling scopes, but the same word means an int index in one place and an object in the next. That is easy to misread and easy to misuse.

I'll rename the int to `index` in both loops, since it is only ever used to subscript and remove. The `foreach` variable stays `item`, because there it really is an item. Nothing else should need to change, since the locals don't escape their loops. This is a pure rename, so with the same random seed, `searchItems` and `extraItems` must end up exactly as before. Any existing scene-setup test should pass unchanged.